The product-update form calls the shared UI and database helpers through old, cryptic names: dlgProgressButton, dlgProgressLength, dlgProgressPB, LoadHtmlTimeOut, MBThreadExit and ConnectionHolder.Executesql. These names say little about what each call does, and the UI ones are only thin wrappers over helpers that already have plain, descriptive names. The codebase is moving to one clear name per helper and dropping the duplicate aliases. This form should use the clear names so it keeps building once the aliases are gone. Its behaviour must stay exactly the same.

This form's worker method runs off the UI thread. It enables the Stop button, navigates the web browser to the symbol page, and spins until Reader_DocumentCompleted sets DocumentCompleted. It then splits the first '@' section into rows on ';', sets the progress bar's maximum to the total row count, and steps the bar once for each row across the two loops. Whenever UserCancelled is seen, it closes the connection and closes the form. Its UI updates other than the message boxes go through ControlHelper, using dlgProgressButton, LoadHtmlTimeOut, dlgProgressLength, dlgProgressPB and MBThreadExit. The edit-cell handler later issues three update/delete statements through ConnectionHolder.Executesql.

In ControlHelper, each of those five dlg/LoadHtml/MB methods is a one-line forwarder. dlgProgressButton calls SetEnabled, dlgProgressLength calls SetMaximum, dlgProgressPB calls StepProgressBar, LoadHtmlTimeOut calls NavigateToUrl, and MBThreadExit calls CloseForm. The cleanup across the project deletes these forwarders, so every caller has to move to the real names. For this form that is a pure rename at each call site: the arguments pass through unchanged and the target methods are the same ones the wrappers already used. The marshalling through Run and the invoke behaviour therefore stay identical. On the database side, other files are moving to descriptive names such as ExecuteScalar and Perform. In the same spirit, Executesql becomes ExecuteCommand here. I still need to confirm that ConnectionHolder exposes ExecuteCommand with the same behaviour as Executesql before I switch the three calls.

I could keep the aliases marked obsolete and migrate callers gradually. But the wrappers are being removed outright, and a half-migrated state leaves two names for each helper, which is exactly the confusion this cleanup is meant to end. I also considered inlining Invoke calls here instead of going through ControlHelper. I rejected that because the helper already centralises the cross-thread handling and its error swallowing, and the form should not duplicate it.

The risky spots are the ones where order or count matters, and those must not drift during the rename. Every cancellation path (before navigation, inside the wait loop, inside the parsing loop, in the internet-failure catch, and in the insert loop) must still close the connection before closing the form, and then return. The normal end path shows the completion message and only then closes the form. The progress bar must still step exactly once per row. Rows whose data[13] is not "I" are stepped and skipped in the parse loop, and the remaining rows are stepped in the insert loop. Otherwise the bar will not reach the maximum set from productCollection.Length. In the edit handler, the three statements must keep their order: update defaultProducts, update products, then delete from defaultProducts.

Beyond this form, I still need to search the project for any other callers of the five removed ControlHelper methods and of Executesql, since the build will break on any that remain. Files that are not being touched in this pass might still use the old names. The comments here describe behaviour, not helper names, so they can stay as they are.

Since the behaviour does not change, the main check is that everything compiles with the aliases gone. A useful test would drive the update with a fixed page body. It should assert that the progress bar's Maximum equals the row count and that its Value reaches that count at the end, including when some rows are skipped. It should also assert that setting UserCancelled mid-loop closes the form and the connection without inserting further rows. For the edit handler, a test against a test database should confirm that product_inscode is updated in products and that the defaultProducts row is gone afterwards.